Loading a graph from a file does nothing today, because the main window's load method is empty. The display-options window also only works with the old line-drawing test window, so it cannot be opened from the main window. The main window should load and show file graphs, and should open that options window to toggle layers and colours.

LoadGraph(string filename) in the main window has an empty body, so choosing a file leaves _graph and the drawing unchanged. The fix is direct. I build a new Graph from the filename, give it to gdrawer.Graph, and call InvalidateVisual so it repaints. If the file is bad, the Graph constructor will probably throw. That needs a look, but I am not adding handling here.

ControlMenu holds its owner only to ask that owner's graphDrawer to repaint. So I change its owner type from DrawLineTest to MainWindow and expose gdrawer through an internal graphDrawer property. I don't make the private field public. A click handler creates the menu, wires OnColorAlphaChanged to gdrawer.InvalidateVisual and shows it. The menu's checkboxes should start out matching the current GraphDrawer.Settings flags. A test should check that a loaded file graph gets drawn, and that turning a layer off in the menu hides that layer.